The XML doc comments in the data access service are misplaced. GetAccountPicabucksBalance carries two summary blocks, one of which describes a new installation token. GetEncryptedToken has no summary at all. The comments should describe the methods they sit on so generated docs and IntelliSense are accurate.

Right now GetAccountPicabucksBalance has two stacked summary elements. The first says "A new token of the account for the server's own installation," and the second says "The account's store credit." Only the second fits a balance lookup. GetEncryptedToken(Account) builds a token through NewToken using the installation ID from Pilot.Access["vellevanInstallationID"], and it has no documentation. The token summary was clearly written for that method and ended up above the wrong one. A duplicate summary element is also probably flagged by the documentation tooling, and tooltips would show mixed text.

The fix is to move that summary block rather than delete it or rewrite either comment. The wording already fits GetEncryptedToken, and the store-credit summary stays as the only one on the balance method. Nothing changes at runtime. No test is needed beyond the build not warning about malformed or duplicate XML comments.